Under Mono, the employee form's grids go wrong in two ways. Rows that the program adds itself, such as a proposed raise in the raises grid when a date is edited, appear twice, because only rows added with the Add button get cleaned up. Cell text also fails to draw once the main tab uses a larger font. Each grid should show exactly one row per record, with readable text and no drawing error.

At present the duplicate-row fix sits in but_add_Click. After project_functions.addnew() it trims every grid's rows down to its DataView's Count. That only covers rows added by the button. When the engine adds a row itself, for example the proposal that appears in upgrd_emp after dat_upgrad_da is edited, Mono's grid still takes the committed row a second time, and nothing removes it. I am moving the trim into a ListChanged handler on each grid's DataView, set up next to the existing handle loop. That way every add is corrected no matter where it comes from. The handler loops while Rows.Count exceeds the view's Count and removes the last row, so when nothing is extra it does nothing. The button handler then no longer needs its own loop.

The second problem comes from the 13pt font on tp_main. Mono draws a cell's text only when the row is taller than the font. In host I will set each grid's RowTemplate.Height to its DefaultCellStyle font height plus 6, before the windows bind their rows. The test should assert that upgrd_emp has one row when a proposal is made and zero otherwise, and that selecting its tab and pumping events draws it without an error.